Magic card help requests sent to the league carry the wrong operation type. The request currently reuses the client's card-creation command code instead of the league-help operation code that identifies a magic card. Requests should carry the correct league-help magic-card type so the server can recognise them. The box-opening event call also needs to compile against the response's `type` field.

When a player asks the league for help with a magic card, the request always sets `pos_index` to 0 and puts the card id in `config_id`. It then fills `operate_type` with `(uint)Cmd.REQ_CREATE_CARD`. That is a client command id, not a league-help operation type. The server probably expects a value from `internal_operate_type`, so the help request is likely misread or rejected. I'll set it to `(int)internal_operate_type.internal_operate_type_magic_card`. The `int` cast implies the proto field `operate_type` is now signed, so I need to check the generated `c2s_league_help_apply_request` and any other senders of this field.

The box-open response handler passes `response.type` straight into `Raise_WaitEventComplete_Handle`. That fits only if the field is already an `int`. It is probably an enum or unsigned type now, so I'll cast it explicitly, as is already done for `box_Id`. A test should confirm that the serialized request carries the magic-card operation type and that the 2865 event still fires with the right type value.